The certificate-loading form carries a few redundant conversions that make the code noisier than it needs to be. The count of certificate rows and the number of issued certificates are explicitly cast before being compared with, subtracted from or added to the available-certificates value. The user name is converted to a string even though the text box already holds one. I'd like these tidied away so the arithmetic and assignments read plainly. Behaviour must stay exactly the same: the balance warning, the balance decrease after sending, the restore on failure, and the user stamped on each row.

The form compares `certificadoDs.CERTIFICADOFITOSANITARIO.Rows.Count` against `ValoresInicio.Valores.CertificadosDisponibles`, with an explicit `(decimal)` cast on the count, before warning that more certificates are requested than the balance allows. The same cast is applied to `numCertificadosSolicitados` when that value is taken off `CertificadosDisponibles` after sending, and when it is added back in the branch that reports the Excel file was not sent. The neighbouring `Saldo` lines already use `numCertificadosSolicitados` with no cast. Separately, `certificadoRow.USUARIO` is assigned `Usua.Text.ToString()`, and `Text` is already a string.

The casts only matter if the conversion would not otherwise happen. `Rows.Count` is an int, and C# converts int to decimal implicitly. So the comparison becomes a decimal comparison either way, and dropping the cast leaves the result unchanged. The same holds for `numCertificadosSolicitados` as long as it is an integral type. It is probably an int counter, given that it is described as growing after each successful call, but I need to confirm its declaration. If it were a double or float, there is no implicit conversion to decimal, and removing the cast would stop the build rather than change behaviour silently. The casts also suggest `CertificadosDisponibles` is a decimal. I should check that too, because if it is not, the meaning of the expression could shift.

I'm choosing to remove the casts rather than change the types of the counter or the balance field. Changing types would ripple into `Saldo`, the `saldoLabel.Text` formatting and whatever else reads those values. That is well beyond a cleanup. Removing `ToString()` on `Usua.Text` is a pure no-op. A text box's `Text` returns an empty string rather than null in the usual case, so no null handling shifts either.

Nothing else in the file needs to follow. The `Saldo` updates and the label text stay as they are. For tests, the existing behaviour is the thing to pin down. The warning should appear only when the row count is strictly greater than the available certificates, and not when it is equal. After a successful send, both values should drop by the number issued. In the failure branch, they should rise by the same amount. Each row should carry the text of `Usua` as its user.